Calling SetParams again on the same appearance item (VC_BaseFacade), for example when a list is refreshed or an item is reused, stacks one more click handler each time. A single click then runs the new-mark clearing and the replace request several times. Each item should respond to a click exactly once, however often SetParams is called.

Right now SetParams registers an anonymous lambda on button.onClick every time it runs and never removes it. Because each lambda is a new delegate instance, there is nothing to match it against for removal. So after N calls, one click runs the body N times. That means repeated EquipRedTip.Instance.ClickedEquip calls, and possibly several ReplaceBaseFacade calls for the same id. I could call RemoveAllListeners, but that would also strip any listeners added at runtime by other code. Instead I'm moving the body into a private method, OnClicked. SetParams can then RemoveListener(OnClicked) and AddListener(OnClicked). The method group converts to an equal delegate each time, so the removal actually matches. Removing when nothing is registered yet is harmless on the first call.

The handler reads the fields id and isNew at click time, not values captured by the closure. The newest parameters therefore take effect, which I need to check still matches what SetParams assigns. A test should call SetParams several times, invoke onClick once, and assert that ClickedEquip and ReplaceBaseFacade fire at most once. Clicking the facade already in use should still only clear the new mark.